The pulse component in ShopOL stores its RectTransform in a field called Rideo, a name that says nothing about what it holds and does not match the m_ prefix convention used elsewhere in the project. Rename it so readers can tell what it is at a glance, without changing the scale-pulse behaviour.

RideoShake caches its own RectTransform in Start under the name Rideo. It then builds one paused DOTween sequence that does a 0.2 second linear scale-up of 0.03 on x and y and yoyos back over two loops. The sequence is kept alive with SetAutoKill(false) so it can be restarted instead of rebuilt. The update path calls DOComplete on the same transform before Restart, so pulses do not stack and drift the scale, and then resets waitTime to 5. The only problem is the name. Rideo is unclear, while neighbouring code uses names like m_Tweenr, so m_RectTransform fits the class and says what the field holds.

This is a pure rename of a private field. Nothing outside the class can refer to it, and every use is in this file: the GetComponent assignment, the DOScale target, the two localScale reads and the DOComplete call. I am leaving m_Tweenr and the behaviour alone. The same naming cleanup is happening in files alongside this one, where names like quence and attackTimer become clearer. A test, if any, only needs to confirm the component still compiles and pulses as before.